When someone changes the transactions relative URL on the order importer, the shared web service proxy used for order downloads should point at the new address, i.e. the sync manager's site URL plus the new relative path. Order downloads need to reach the configured endpoint instead of an old one.

The importer exposes TransactionsRelativeUrl and a WebBonesECommerceProxy. The proxy's Service.Url probably comes from the web site URL of the Due_WebBonesSyncManager registered in Due_ManagersPool, joined with the relative path. What needs pinning down is that assigning a new relative URL takes effect on that proxy right away, rather than leaving the proxy on whatever path it had before. The same concern applies to the contents uploader's products and shared files proxies, and I'm covering those alongside.

The test registers a sync manager with a site URL ending in "/shop" and no trailing slash, then sets "Modules/Shop/Orders.asmx". It expects exactly one slash at the join, which checks how the two parts are combined. The proxy is probably shared state, so the test saves the original relative URL and restores it in a finally block. That keeps other tests from inheriting the changed endpoint.